In LitiItemNew, the local variables in SyncIsSelcetToRight and GetSelectedItemCount have unclear or misleading names. One local is called gameObject and hides the inherited MonoBehaviour member, and a counter is just called i. Rename them so the code reads clearly and the shadowing goes away, with behaviour left exactly as it is.

SyncIsSelcetToRight finds the object tagged "Finish", takes its child at thisId, and copies this item's IsSelected onto that child's LitiItemNew. It stores the found object in a local named gameObject. That name shadows the component's own gameObject property, so a reader could easily think the code acts on this item rather than on the right-hand container. I'll call it rightContent, since the method comment says it syncs the selection to the other side. In GetSelectedItemCount, the loop over the "Respawn"-tagged parent's children tallies selected items in i. I'll rename that to count so the return value explains itself.

This is a pure rename. The tag lookups, the thisId child index, the IsSelected checks and the Debug.Log calls all stay as they are. The misspelled method name is probably referenced by callers, so I'm leaving it alone. There is no new behaviour to test, but a quick check that selection still mirrors to the right side and that the count is unchanged would confirm nothing slipped.